The audio grabber hands listeners left and right channel arrays that are not really split. Each array is as long as the whole interleaved buffer, with the channel's samples at their original positions and zeros in between. When the buffer holds an odd number of 16-bit samples, the callback fails partway through and the lock it holds is never released. Listeners should get two compact arrays, one sample per frame for each channel, with the extra sample going to the left. Any failure must still release the lock.

Today BufferCB copies BufferLen / 2 shorts into savedArray. It then allocates leftSample and rightSample at that full length. The loop steps i by two and writes leftSample[i] and rightSample[i + 1]. The result is that each "channel" is really the interleaved buffer with the other channel's slots left at zero. Anything that reads these arrays as sequential mono samples sees a zero every other sample. With an odd sample count, the last pass writes rightSample[i + 1] one past the end and throws. Because ReleaseLock is only called on the normal path, the writer lock stays held after that exception. Later callbacks that need it will probably block or fail.

I will size the arrays to the real per-channel counts: (BufferLen / 2 + 1) / 2 for left and BufferLen / 4 for right. In the loop I will index both with i / 2 and guard the right write with i + 1 < BufferLen / 2, so that an odd trailing sample goes only to the left. I will also wrap the copy and the split in try/finally so the lock is released whatever happens. The event is still raised after the release, so listener code never runs while the lock is held. The arrays are still new on every callback, so listeners may keep them.

A test should call BufferCB directly on a grabber built without a graph. It should pass five samples, 1, -2, 3, -4, 5, in a 10-byte buffer and assert left is {1, 3, 5} and right is {-2, -4}. That covers both the de-interleaving and the odd-count case.